The tutorial's campaign-quest focus logic looks up the tavern and marketplace using BuildingType names that don't match the enum the rest of the client uses, including a misspelled tavern entry. The tutorial should point the camera at the actual tavern and market buildings, using the same building type names as the other screens.

In the tutorial code, the camera focus for the BuildTavern and BuildMarketplace quest kinds, and one other act that focuses the marketplace, calls GetCellIdOfMaxLevelBuilding with BuildingType.Taver and BuildingType.Marketplace. Those names don't line up with the names used elsewhere, where Barrack becomes Barracks, Smithy becomes Forge, and the market is BuildingType.Market. So the lookups probably fail or resolve to the wrong building. I'll point the tavern lookup at BuildingType.Tavern and the marketplace lookups at BuildingType.Market. I'm only correcting names. The CampaignQuestKindEnum.BuildMarketplace case label is a separate enum and stays as it is.

I'm keeping the existing null handling. The tavern case breaks out when the cell id is null. The two marketplace lookups dereference cid.Id without a check, and the comment already says a marketplace must exist when that act runs. With the lookup fixed, that assumption at least refers to the right building. A test should confirm that each quest kind focuses the cell of the highest-level tavern or market. It should also confirm that having no tavern leaves the camera untouched. Other tutorial files that still use old names need a look.